The workspace updaters still reference the old Talretec control and base libraries. The rest of the project is moving to the Hnc equivalents, so this file no longer builds against the libraries it now links. It needs to compile against the Hnc namespaces and keep the same workspace button, widget and timeline behaviour. Imports that nothing uses any more should go. Type references should be unambiguous, so no view or widget type resolves to the wrong one.

Right now the file imports Talretec.Base, Talretec.Base.Type, Talretec.Controls and several of its sub-namespaces, plus Talretec.Presenter. Two OnUpdate overrides name Talretec.Controls.Widgets.Widget outright, and AnimationWorkspaceButtonBase uses a bare View for timelineListParent and for the cast of widget.Parent in OnVisible. With the libraries renamed to Hnc, each of these must point at the Hnc counterpart. Otherwise the overrides won't match the base HslUpdater signature, which now takes Hnc.Controls.Widgets.Widget, judging by the sibling updaters.

I'll swap the imports to Hnc.Base, Hnc.Base.Type, Hnc.Controls, Hnc.Controls.Views and Hnc.Controls.Widgets. I'll drop Commands, Consts and Presenter, which nothing here seems to need. That should be confirmed by the build, not assumed. I'll fully qualify View as Hnc.Controls.Views.View in the field and in the OnVisible cast, because a bare View could be ambiguous with another imported namespace such as Hsl.Controls.Widget. Qualifying it is cheaper than an alias. The OnUpdate parameters stay fully qualified, keeping the explicit form the file already uses. The null check on parent in OnVisible stays as it is. Other updaters change in the same pass. A clean build is the main check. A smoke test should confirm the animation workspace buttons still find their parent view and timeline list.